The hardware layer has no way for application code to learn when the clinician presses the shoulder-box button on the device. Other device features, such as the probe status monitor and test-ear selection, are reachable through the hardware object's service lookup. The button should be reachable the same way, under a public interface callers can request, and it should be ready as soon as the device connects.

The hardware class builds its helper services in the constructor: ProbeStatusMonitor, MaximalReader, SetTestEar and others, each given `this`. A generic lookup then hands them out by matching `typeof(T)` against interfaces such as ISetTestEar and ILoggerManager. On connect, it loops over `hardwareUsers` calling `Connect(this)` and then calls NotifyConnected. No shoulder-box button service is built or handed out, so consumers cannot subscribe to presses. I'll add a ShoulderBoxButton helper, constructed alongside SetTestEar, exposed through a new IShoulderBoxButton branch in the lookup, and connected explicitly after the hardwareUsers loop and before NotifyConnected. That way it is live before listeners are told the device is up.

I'm calling its own parameterless Connect rather than enrolling it in `hardwareUsers`, probably because it doesn't fit that interface's `Connect(hardware)` shape. I still need to check whether those users also get a disconnect hook, so the button can stop listening on disconnect. The ShoulderBoxButton class and its interface must be written as well. A test should pin down that the lookup returns the same non-null instance every time, and that Connect runs during device connection before NotifyConnected.